The boolean server variable's value getter and constructor both loop over the configured providers with a loop variable that has the same name as the class's own `provider` field. Readers must track which `provider` means the loop item and which means the field, and some C# compilers may reject a nested local that reuses a name already meaning the field in the enclosing block. I want the name clash gone so the code reads clearly and builds on every toolchain we use, with no change in how values are resolved or cached.

Today the getter walks `ServerConfigs.providers` in order. It returns the cached content of the first provider that is enabled, matches this variable's provider filter (or the filter is `Any`), and has its ready flag set. Otherwise it returns `defaultContent`. The constructor assigns the field `provider = _type`, then loops over the same list to build the `cache_` and `cacheR_` prefs. For matching providers marked `getFirst`, it reads the value at once or calls `Reset` when the key is missing. In both loops the local is called `provider`, so the field is only reachable as `this.provider`. In the constructor the bare name `provider` already means the field in the outer block before the loop declares a local of that name. Some compilers treat that as a conflict, and in any case it invites mistakes.

I'll rename the loop variable in both loops and leave the field as is. The field is probably referenced elsewhere, and renaming it would spread further. Dropping the `this.` qualifiers would only make things worse. Every use inside the loops has to switch to the new name: the `Enabled()` call, the indexing into `providerContent` and `providerReady`, the pref key strings built from `Name()`, `getFirst`, `HasValue`, `GetBool`, and the argument to `Reset`. The filter comparisons keep `this.provider` on the left. A missed occurrence would point back at the field, whose enum type has none of those members, so the build would fail; I'll check each one.

The sibling server variable classes probably share this loop pattern and need the same rename. I still have to look. Tests should pin the behaviour as it is now. The first ready, enabled, matching provider in list order wins. A non-matching provider filter skips that provider. A `getFirst` provider with the key sets content and ready. One without the key resets to default and not ready. The cache keys stay identical, so existing stored prefs still load.